Under Mono, the events grid shows wrong values or fails when the event list holds events of different classes. Every row is read through the first event's class. Each row should show its own event's values, as it does on .NET, so mixed event lists display correctly.

Today Events keeps its items in a plain BindingList<iEvent>, and the grids bind to Items. Without a list that describes its own columns, Mono's DataGridView takes the property descriptors from the first element's runtime class. It then applies those to every row, so a row holding a different iEvent implementation gets read through descriptors that belong to another type. I want the columns to come from the iEvent interface itself, so each descriptor resolves against whatever object the row holds.

The smallest fix is a private BindingList<iEvent> subclass that implements ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(iEvent)) and GetListName returns an empty string. The field keeps its declared type, so the Items property and its callers stay as they are. One effect is that only iEvent's own properties become columns, and any extra ones on concrete classes are dropped. I should check that no grid relies on those. A test should bind two different iEvent classes and confirm each row shows its own values.